The test harness's command-line driver can tap, swipe, drag, touch and bin items, but it cannot pull an item with the machine's magnet. Scripted sessions therefore cannot exercise that part of play. Add a `magnet ITEM` command that works like `touch` and `bin`, and list it in the help text.

The driver reads one command per line and dispatches on its first word to a Host call, passing the rest of the line. For example, `touch` goes to Host.touch(rest) and `bin` goes to Host.bin(rest), and each sets `done` from the call's result. The HELP string lists every command. There is no way to trigger the magnet on a named item from the driver, so the missions and ads work that other files are adding probably cannot be reproduced by hand from a script. That work drives items with Host.bin and similar calls.

The simplest fit is another case that mirrors `touch`: `magnet` calls Host.magnet(rest) and uses its boolean as `done`, so an unknown item reports failure the same way. I put it between `touch` and `bin` in both the switch and HELP, so the help text matches the order of the cases. Host.magnet has to exist on the Host side. That still needs a look, and a test should check that a magnet command on a present item succeeds and on a missing one returns false.